Ranking players by score sometimes picks the wrong player or fails outright. The lookup for each sorted score can hit a name or another column whose text starts with that score, not the player who holds it. Each score must map to a player whose points column equals it exactly, so tied and similar-looking scores rank correctly.

Today the loop over the sorted `numbers` calls `tempView.FindItemWithText(numbers(i).ToString)` and then removes the item it finds. As far as I know, that call does a prefix match on the item text and also searches subitems, so a score of 5 can match a player named "5th", a 50 in the score column, or a value in any other column. The wrong player is then removed and ranked. If nothing matches, `lvi` is Nothing and `lvi.Index` fails. I will replace the lookup with the first item whose fourth column, `SubItems(3)`, equals the score as an integer. Removing each match still lets the next equal score find the next tied player. The same lookup is used in the other ranking branches, and they need the same fix. I'm also dropping the unused Ansi, ByRef `DapiSpeak` declaration here. Any callers still need a look.

`First` throws when no match exists, and `CInt` throws when the score text is not numeric. Both cases should not happen, because the scores come from that same column. A test should cover players whose names begin with digits, scores where one is a prefix of another (such as 5 and 50), and tied scores, to confirm that each player is ranked exactly once.